A single gamepad can only seat one player in player select, so two people sharing one controller cannot play co-op together. The pad should be split into halves. The left half (button 4 and the left stick) joins and confirms for seat one. The right half (button 0 and the right stick) does the same for seat two. Each half should also pick its own dog and steer its own dog in the match. If one of two connected pads leaves, the remaining pad's halves should take over players one and two. Menus that wait for a confirm press should accept the left half's button.

Today the player select tests treat each joystick as one seat. Button 0 on a pad joins or readies that pad's seat, and the versus test walks two Xbox pads through join, dog choice, ready, scene load and countdown, then checks that the second pad's vertical axis moves only the second dog. All the setup for that match lives inline in the versus test: a sceneLoaded hook that counts loads, sets GAME_END_SCORE to -1 on the game and spawns "Doggo" and "Rex" through Scenes.Players, followed by the ready assertions and the two timed runs.

What I need is for one physical pad to count as two seats. The left half answers to button 4 and axis 1. The right half answers to button 0, axis 2 for browsing dogs and axis 3 for driving. Where the joystick-to-player mapping and the input maps live, that split has to be added. I still need to look at how JoystickManager hands out types per player and how the input manager labels pads, because the shared pad has to show up as two entries rather than one.

The new tests need the same match plumbing as the versus test, and copying it would be the obvious shortcut. Instead I'm pulling it into a helper, Match. It takes the expected scene index, the game mode, the team count and a ready action. It installs the hook, runs the ready action, asserts both seats are ready, and checks there is exactly one load of the right scene after 1.2 seconds. After 3.1 more seconds it returns the two spawned dogs. The versus test then shrinks to a single call with SPLIT_VS and two teams. The shared-pad test calls it with TIME_TRIAL and one team on the co-op survival scene, with a ready action that taps button 4 then button 0.

The shared-pad test should pin the whole path. Tapping button 4 seats only seat one ("1000"), and tapping button 0 then seats seat two ("1100"). Pushing axis 2 changes only seat two's dog, so seat one keeps "Doggo" and seat two lands on "Rex". In the match, holding axis 1 at 1 and axis 3 at -1 for half a second must push the dogs in opposite directions along z from the -20 start, each past a margin of 4. That catches a mapping where both halves read the same stick.

Disconnects are the edge case I worry about most. With two Xbox pads connected and the first one removed, the survivor must be re-split. Its button 4 should seat player one and its button 0 player two, rather than the survivor staying bound to player two, or its two halves landing as players two and three. I'm giving that scenario its own test, since reindexing after a disconnect is where an off-by-one would hide.

Existing tests that rely on button 0 as the lone pad's confirm need to follow the new convention. In the test that shows "x1,x2,k1,k2", the pad presses button 4 before button 0 so that Space still yields "1110". In the menu tests, the splash screen's press-a-button step now uses button 4. Any other place that listens for a pad's confirm on button 0 probably needs the same review.